The rose, spinning rose and wing-curve helper classes inside Overlay declare their Anchor and Frame fields with the opaque types Overlay.en and Overlay.em. Those short names tell a reader nothing. The fields should use descriptive types for a trail point and a frame clock, so the drawing closures stay readable and consistent with the other renamed Overlay helpers.

SpinningRose, Rose and WingCurve each hold an Anchor field of type CursorStudioComplete.Overlay.en and a Frame field of type Overlay.em. Next to these they carry a size, qS for the roses and qsd for WingCurve. Other Overlay partials are already moving to named types. For example, the head closures now use Overlay.Anchor and Overlay.TickState instead of iv and iu, and the knot closure er declares its point and clock as Overlay.TrailPoint and Overlay.FrameClock. These three classes still point at the old names, so they are inconsistent with that work and will probably fail to compile once en and em are renamed.

I only retarget the field types to Overlay.TrailPoint and Overlay.FrameClock. I leave the field names Anchor and Frame, the constructors and the size fields alone, so nothing that reads through these fields needs to change. I still need to check that TrailPoint and FrameClock are the renamed en and em and not new types with different members. I also need to search for any remaining references to en or em. The checks that matter are that the project compiles and that the rose and wing trails draw the same as before.